The parameter names in FFReflection.CreateDelegate do not say what the parameters do. "eventName" is really a method name, and "ignoreCase" really means throw on bind failure. Callers read the signature wrongly and need comments to put them right. The names should state what each argument means, and behavior should stay the same.

FFReflection.CreateDelegate looks up a method on objectType with GetMethod, using the string it receives. It then calls Delegate.CreateDelegate(delegateType, methodInfo, bool). For that overload the bool means throwOnBindFailure, yet the parameter is called ignoreCase. The string is called eventName even though it is matched as a method name. Both mismatches need comments to explain them, and a caller could easily expect case-insensitive matching that never happens. I'll rename them methodName and throwOnBindFailure, which matches the framework's own naming. The comments will then only need to note that a missing method gives a null MethodInfo and that a false flag returns null on a failed bind. I'll also return the result directly instead of going through a temporary.

This is a rename only, so behavior does not change. The lookup is still case-sensitive, and a null MethodInfo still goes on to Delegate.CreateDelegate. Callers that pass positional arguments are unaffected. Any call site that uses named arguments, for example ignoreCase:, would break, so I still need to search for those. The event dispatch code has a similar confusion, where arg0 holds the event name, so I'm renaming that local to eventName as well. A test should show that passing false for an unbindable signature returns null, and that passing true throws.